When editing the rating layout for a movie item, the Rating link opens the generic collection-item rating layout that print items use. Movies should open their own rating details layout, the way music already does, so movie ratings can be designed separately.

Today the shared LinkClicked handler, editRatingPageForPrintItemCheckBox_LinkClicked, serves all three Rating links. It checks this.mediaType.Name and sends both "PRINT" and "MOVIE" to EditReport with Report.Types.CollectionItemRating. Only "MUSIC" gets its own type, CollectionItemRatingDetailsForMusic. So any edit to the movie rating layout also changes the print one, because they are the same report.

I'll give "MOVIE" its own branch that calls EditReport with Report.Types.CollectionItemRatingDetailsForMovie, and leave "PRINT" alone on CollectionItemRating. That matches the existing music pattern, so I'm not adding a switch or a mapping table. The summary comment on the handler needs updating to match. I still need to confirm the movie enum member exists in Report.Types and that EditReport can handle it, for example by creating a default layout when none is saved yet. A test should check that each media name opens its own report type, and that "PRINT" still gets CollectionItemRating.